When a file in the source folder cannot be moved, for example because a file of the same name already sits in the delivery folder, the folder check stops working: later blocked-number lookups fail instead of carrying on. One failed move should not break the lookups for the files that follow.

Today CheckFolder runs "select * from blocknumbers where mobileno=@mobileno" on tcon1. It decides on tdr1.Read whether to move the file to the delivery path or to the blocked path, and only after IO.File.Move does it call tdr1.Close(). If the move throws, that Close never runs. The reader stays open on the connection, so the next ExecuteReader on tcon1 probably fails because a reader is still open. The failure is probably caught and reported further up, but every later lookup then fails too.

The reader only answers whether the number exists. So I'll store tdr1.Read in a Boolean, close the reader at once, and branch on that value. I could wrap the move in Try/Finally instead, but there is no reason to keep the reader open while the file system is touched at all. The concatenated paths still need their trailing separators.

The test should start the worker with a file whose delivery target already exists, plus a blocked number. It waits for the error message, then deletes the clashing file. It should pin down three things: the source empties, the delivery file holds the new content, and the blocked file lands in the blocked folder.